Two problems with AI inputs. Loading or saving inputs for the NN Score block fails. Its inputs table has only its 8 fields and no per-input binning columns, yet the neural-net path still reads and writes them. Separately, input types are confused. A comparison input (one using > or <) is not treated as boolean, and plain value inputs, condition scripts and target scripts are generated and evaluated as the wrong kind of script. I want NN Score inputs to round-trip cleanly. I also want boolean and float inputs to each get the right script kind and be evaluated on the matching data path, so generated projects compile and models see correct values.

Today, for `eNeuralNet`, the input reader unconditionally reads Method, BinsSamples, Min, BinsSize, Custom and the other binning fields from `dtInputs` into `tBinSettings`. The writer likewise unconditionally writes Method, BinsSamples, Min and the rest. That works for tables that carry per-input binning. The NN Score block's table does not: it holds only its 8 fields, and its networks bin every input the same way through the block's Preprocessing NumBins. Reading a missing column fails, so the block cannot load or save its inputs.

I'd rather not add dummy binning columns to that table, because they would duplicate the block-level setting and could drift from it. Instead I will guard both the read and the write on `dtInputs.Columns.Contains("Method")`. Method works as the marker for the whole binning group. When it is absent, `tBinSettings` keeps its defaults, which is fine since those networks take their bin count from the block. Other neural-net tables still carry the columns and behave as before.

The second problem is the measurement-type enums. Several places use `enuMeasurement` where a boolean type is meant, and the script types passed to `CIDE.SaveScript` follow the same confusion. In the script-saving `Select Case`, the first two arms both test `enuMeasurement`. The second arm can never match, and a boolean input matches neither of them. The comparison branch that sees ">" or "<" sets `nType` to `enuMeasurement` rather than `enuBoolean`. The data loader's first branch, the boolean script path, tests `enuMeasurement Or bCondition`, so plain value inputs run as boolean scripts. I'll make the first arm `enuBoolean`, saved as `enuBoolFunc`, and the second `enuMeasurement`, saved as `enuFloatFunc`. Condition scripts become `enuBoolFunc`, and TargetLong and TargetShort become `enuFloatFunc`. The loader's boolean branch will test `enuBoolean`, and the comparison case will assign `enuBoolean`.

The same renaming touches the system checks. The dotted-name split via `IsMeasurement`, the loader's `LoadSystem` branch, and the Else arm that runs when no category is found near `NumBarsAgo1` all refer to `enuSystem` after the fix. The split and the `LoadSystem` branch now test `enuSystem` on both sides of their `Or`. That is redundant, and whether a float measurement should still reach those spots needs a look. The conditional IIf inside the `SaveScript` calls also still picks the same script type on both arms, despite the comment about private types for neural nets outside a strategy. That deserves its own check.

The recompile loop removes failing scripts by type. It calls `DeleteFailedScripts` twice, joined with `Or` rather than `OrElse`, so both calls always run. Those two calls must move to `enuBoolFunc` and `enuFloatFunc`, or a failing script of the new kinds would never be deleted and the loop would keep failing to compile. Any other callers of `SaveScript`, `DeleteFailedScripts` or these measurement types elsewhere in the project probably need the same review.

Tests should pin several things. An NN Score table with only its 8 fields should load and save without error, and its bin settings should stay at their defaults. A neural-net table that has binning columns should still round-trip Method and the other binning values. An input whose operator is ">" should be typed boolean, saved as a bool function and evaluated through the boolean path. A plain measurement should be saved as a float function and produce float data. Target and condition scripts should be created with the float and bool kinds respectively. Finally, a deliberately broken script of either kind should be deleted by the compile-retry loop.